The test fixture setup overrides the board's Ethernet configuration by hand: it moves the PC to another loopback address and clears the DAQ PC address. The tests should run against the settings as loaded from the JSON files. That way the fixture stays simple and tests exercise the configuration users actually ship.

Right now the setup sets the working directory and builds Settings<object> from "app-settings.json" and "app-settings-defaults.json". It then changes BoardLibSettings.Configuration.BoardOnEthernet in code. LocalIP is set to 127.0.0.2 because the PC's receive ports overlap the board's fixed ports, and BoardIPs[0].DaqPC_IP is set to a zero-filled four-byte array so readout data comes to this PC. These values are hard-wired in the test and hidden from anyone reading the settings files, and they mean the tests never run the loaded configuration as it is.

I will remove that block and keep the Settings construction and the UserInput setup that follows. No other code file changes with this. Before dropping it, I still need to check that the loaded settings, probably the defaults or the test's app-settings.json, already keep the PC's ports apart from the board's and send readout data to this PC. If they don't, the tests could hit port conflicts or lose readout data. A test should confirm the fixture starts and that readout data from the board reaches this PC with the values as loaded.